When a queue's members are assigned in the admin wizard, the save does not give the intended result. The wizard's assignment panel lists PBX users, not VisualGroups users. After saving, the PBX users chosen for the queue should exist as active VisualGroups users and be exactly the queue's members. Users taken out of the panel should leave the queue. Saving twice should not create duplicate memberships. Separately, file names taken from directory listings during package and script uploads should be cut at the platform's directory separator rather than a hard-coded backslash.

Right now `savequeueuserwizard` finds the selected queue from the dropdown. If the HTML element is missing, it logs "Could not find htmlelement with id". Either way it then hands off to `save_doublepanel(paneltype, useridvalue)`, the generic double-panel saver. I still need to check exactly what `save_doublepanel` does with a type 1 panel. The wizard's panel, though, is drawn with PBX users whose first id is the `swyxuserid`. Those are probably not rows in `svg_ta_users` yet. A generic save that treats those ids as VisualGroups user ids would link the wrong records, or none at all. So I want a save path written for this wizard alone.

The data is already posted in `hiddendelete.Text`. It holds the panels separated by `|`, each shaped as `<type>:<owner>:<rows>`. Rows are separated by `;` and the ids inside a row by `,`. I'll walk those panels and skip any that don't split into three parts or whose type isn't "1". If the owner parses as a positive int, it overrides the queue id passed in, because the panel records which queue it was drawn for. If neither source gives a positive queue id, I return without touching the database. From each row I take the first id as the `swyxuserid`.

Inside one connection, I first delete from `svg_ta_queuemembers` every member of that queue whose `userid` doesn't map to one of the listed swyx users. If the list is empty, I substitute "0" so the `in (...)` stays valid SQL. That empties the queue, which is right when the user moved everyone out. Then, for each swyx user, I look it up with `check_user_already_in_usertabel(con, swyxuserid)`; the new code treats 0 as not found. If it's missing, I insert it into `svg_ta_users` from `svg_ta_swyxusers` and look it up again. If it exists, I set `active = 1`, because a previously deactivated user is being brought back. The membership insert uses `where not exists`, so saving again leaves one row per user. New members get skilllevel -1.

Each statement is logged at level 4 before it runs. Any failure is caught and logged together with the statement that was executing, so a bad row can be traced. A non-numeric id makes `Convert.ToInt32` throw. That lands in the same handler and stops the rest of the save, which I accept for now. The existing catch around the call in `savequeueuserwizard` stays as it is.

The file-name handling is a small side fix I'm making alongside this. In the package upload, `file.LastIndexOf("\\")` becomes `Path.DirectorySeparatorChar`. The script upload loop in the other code gets the same treatment for `filename`. On Windows the behaviour is identical. It just stops hard-coding the separator.

A test should cover these points:
- An assignment of existing and brand-new swyx users ends with exactly those users as queue members.
- New users get created in `svg_ta_users`.
- Previously inactive users get reactivated.
- A second identical save adds no duplicate rows.
- Removing a user from the panel removes only that membership.
- An empty panel clears the queue.
- A panel whose owner is missing or zero, combined with no queue selected, changes nothing.
- Panels of other types are ignored.